Two problems in the data view. First, hovering over a point on the graph shows nothing under mono, so there is no way to read a point's curve, time, value or filter percentage from the chart. Second, the seventh table column is not given back its width and its curve name header in the full table layout. The correction is applied only when the table is missing columns. Both should behave correctly, because users read values from the graph and the table together.

In the settings-loading code, a guard checks `printableListView1.Columns.Count < 13`. Only then does it set `Columns[6]` to width 60 and give it the name of `curveSetObjecList[5]`. Its comment states that inverted condition plainly. The intent is to restore what pc220Config took from column 6, and that matters when the full table of 13 or more columns exists. With fewer columns, touching index 6 is at best pointless and could even fall outside the collection. So the fix flips the test to `>= 13` and rewrites the comment to say why the block exists. A test should check that the seventh header holds the sixth curve's name after start-up.

For the graph, ZedGraph builds tooltip text through `PointValueEvent` and shows it in its own tooltip, which never appears under mono. I could drop ZedGraph's text, but I'd rather keep returning the string so its behaviour stays the same elsewhere. I also show the same text in a WinForms `ToolTip` of my own, placed 12 pixels from the cursor for 3000 ms. The text is the curve label, then the X value formatted as "MM-dd-yyyy HH:mm:ss" to match the table's time column, then Y. The point's Tag, which holds the filter percentage, is added only when it is non-null and non-empty. The handler still has to be subscribed to the control's `PointValueEvent`, and point values must be switched on for the graph; I need to check where that belongs. Tests can call the handler for a filtered point and an unfiltered one and compare the returned text.